The command tests build their commands with plain constructors and object initialisers, for example an IrDropCorrection with Ru = 50, or the Excel, ZView and RelaxIS export commands with a folder and file name. The procedure editor does not create commands that way. It takes them from the command catalogue by key, together with their view data. That means the tests exercise objects a user never actually gets. The tests should create each command the way the editor does, then set the properties each test needs. Only then do the tests say something about the commands users run.

In this file, each test news up its command directly and sets properties in an initialiser. IrDropCorrection gets Ru = 50. ExportToExcelCommand, ExportToZViewCommand and ExportToRelaxIS get Foldername and Filename. The TextParserCommand that supplies the RelaxIS temperature gets Format = "25". The editor builds these through DefaultCommandFactory.DefaultFromFactory with a key. Whatever that path sets up from view data is skipped by a bare constructor. That probably includes default parameter values and possibly which parameters exist. So a test can pass on an object that differs from what a user runs.

There is now a shared helper, Catalogue.Create<T>(key), in the test namespace. It touches ViewDataLoader.Instance and casts the factory result to T. I use it here with the key equal to the type name, then assign the properties one statement at a time, because the factory hands back a ready object and an initialiser no longer fits. The other command test files move to the same helper: the foreach and repeat tests, the mail, dotnet and save tests. The repeat test there swaps the count constructor for setting NrOfRepeats. Routing everything through one helper keeps the key lookup and loader setup in one place rather than copying the factory call into every test.

Two edge cases matter. First, if a key does not match the catalogue, or the factory returns another type, the cast fails. That surfaces as an invalid-cast or null error rather than a wrong result, and I should check it. Second, properties set after creation must not be overwritten later by view data. Whether the factory path actually creates the parameters the Link calls use, such as "Potential", "Column 1", "Frequency", "H_Real" and "H_Imaginary", still needs a look. The tests' assertions stay as they are, so the export files and the IR-drop result should still match the existing expectations.